Several settings getters are named for things they do not control. The one called "rename in assembly" actually gates property-manager behaviour, "update check" gates the right-click popup menus, and "startup hidden" decides whether a drawing is copied instead of opened. Reading any call site is misleading. I want the names to say what each setting governs, with no change in behaviour.

Right now the connect path attaches the document event handlers when GetRenameInAssembly() or GetAutoSaveAsDrawing() is true. The disconnect path tests the same pair, guarded by openDocs != null. The popup-menu icons and the two context menus are added only when GetUpdateCheck() is true. The save handlers return early, or copy the file instead of opening it, when GetStartupHidden() is true, and they apply the author property when GetRenameInAssembly() is true. None of these names matches what the value controls. So I am renaming the accessors to GetShowPropertyManager, GetAddPopupMenus and GetModelSync, and updating every caller to match. I am not adding thin aliases over the old names, because the old names would keep misleading readers.

The main risk is the attach/detach pairing. ConnectToSW and DisconnectFromSW must test the identical expression in both add-in classes. If they drift apart, handlers get detached without ever being attached, or stay attached. The renamed getters should probably keep reading the same stored key, so existing user settings files still load. That needs a look in the settings store. A test should confirm that each gate follows the same stored value as before: handler attachment, popup menus, and copy-versus-open on save.